Two monster behaviours misbehave. A bomber that reaches its explosive state again, for example after a further hit, speeds up once more each time when it should stay at double speed. A spider egg that hatches somewhere the map rejects spawn points can hang the game by retrying forever. Both cases need tests so they stay fixed.

DoExplosive sets isBomb, sets rangeNormal to 0.25 and multiplies moveSpeed by 2, with no check on whether it already ran. Any later trigger, probably further damage once the bomber is past its health threshold, doubles the speed again. The fix is an early return when isBomb is already set. Storing a base speed and resetting to double it would also work, but the flag already exists and the guard is simpler. In SpiderEgg, the hatch loop only advances i when navAgent.map.PointIsValid accepts the random point. An egg off the walkable area therefore never exits. I will cap total tries at 100 and accept that fewer than 10 spiders may spawn then.

Tests go in BattleTests. The existing bomber test should record moveSpeed before the threshold damage, apply one more small hit afterwards, and assert the speed is exactly double. The egg test should move an egg to an invalid position, call EventDeadTrigger, and check that the call returns. The 11015 count should stay at 10, because none of the egg's retries can succeed there.